Converting 0 does not give a clean result, and large inputs close to the allowed limit (for example 999999999 from base 10 to base 16) come out slightly wrong. Zero should show as "0000" in any base, and every value up to the limit should convert exactly.

any2dec builds the decimal value by multiplying each digit by a running place value held in multiplier. That variable is a Single, which cannot hold every integer in the billion range exactly. So for an input like 999999999 the place value or the product is rounded, and the sum drifts. The simplest fix that keeps the existing loop is to make multiplier a Double. A Double represents every integer in this range exactly, and the result still fits the Integer that any2dec returns. Rewriting the accumulation in pure integer arithmetic would also work, but it means more churn for no benefit here.

For zero, Command1_Click passes the result straight to Dec2Any whenever Valid_Text accepts it. Dec2Any probably does not handle a zero input cleanly, so I skip the call when decimal_result is 0. That should leave the output at "0000", though I still need to confirm that the output box really holds that value when Dec2Any does not run. Tests should cover three things: "0" gives "0000", 999999999 gives exactly "3B9AC9FF", and 1000000001 is refused with Text1 visible.